The command console dies when a typed command is malformed or cannot be handled. For example, a missing or non-numeric argument crashes the whole loop. Loading a scene that does not exist reports "loaded" as if it worked. Bad input should give a readable message, and the console should keep running.

Right now the read loop in Program passes each line straight to Run and prints the result. Any exception thrown while parsing words or arguments ends the loop and the process. That includes an index past the end of words, a parse of a non-number, or a null somewhere along the way. I'll wrap the single Run call in the loop rather than guarding each case inside Run. One catch covers every command. I'll filter it to IndexOutOfRangeException, FormatException and NullReferenceException, so other, unexpected failures still surface. The message echoes the line and e.Message, which tells the user what went wrong without a stack trace.

The "scene" case ignores the return value of SceneManager.LoadSceneAsync. A bad name still steps the engine and answers "loaded". I'll check for null and return "no scene" plus the name instead. Whether LoadSceneAsync really returns null for an unknown scene still needs a look. Tests should pin down three things: a bad scene name gives "no scene", a short or non-numeric argument prints the "cannot run" text, and the next command still runs afterwards.